Data-source selection for lookups is inconsistent. Calls to the same kinds of tables pass different `wfEnumDataSources` values, such as `connOrg`, `Views`, `eSQL`, `eDataServer`, `wfDataSourceServer`, `wfLocal` and `wfMasterDBOnly`. Lookups of ordinary data tables should all read from the data database. That way results such as the owner's resource ID come from one consistent source.

In the owner filter for the time-entry add-on endpoint, the current code looks up the owner's `ResourceID` from `tdResources` by `UserInitials` through `DataMethods.glGetDBValue`, passing `PublicEnums.wfEnumDataSources.connOrg`. The result then restricts `HiringTimeEntryID` to entries in `tdHiringTimes` with that resource. If the lookup finds no row, the default -1 matches nothing and the result is empty. That behaviour should stay as it is. The problem is only the source argument. `tdResources` is a data table, and the sibling time-entry endpoint does the same lookup with `connOrg`. Another endpoint uses `Views` for the identical query. If `connOrg` and `Views` ever route somewhere else, the resolved ID could come from a different source than the one the rest of the query reads.

I'll pass `wfDataSourceData` here, and in the other places that query data tables with one of the assorted enum values. That covers the hiring-times, `tdAbsenteeismTypes`, user combo and reporting lookups. Other callers still using the old values need a look. A test should check that the owner filter still resolves the same `ResourceID` and still returns an empty result when the owner has no resource.